Several methods in this runtime class use throwaway local names that say nothing about what they hold. The formation loop calls each formation `temp`. The treasure refresh, the equipment refresh and the three summoner aggregation methods (max attack, max attack speed, summed per-second hurt) all call their collection `ar`. Anyone reading or changing this code has to trace each name back to its source to learn whether it holds treasures, equipped items or summoner combat entities. Give these locals descriptive names so each method reads clearly on its own. Behaviour must not change.

Right now the formation loop reads `PlayerDatas.Instance.battlePro.formations[i]` into `temp`. It then checks `formationSummonerDic` for that entry's `configId`. If the key is missing and `summonerId` is greater than zero, it calls `AddOrChangeSummonerCombat`. `RefshTreasure` puts `PlayerDatas.Instance.treasureBag.treasures` in `ar`. If `ar` is not null, it destroys and clears `treasureEntityDic` and rebuilds it from the array. `RefshEquip` does the same kind of rebuild with `battleBag.useEquips`, looking each item up through `GetEquipPro`. `GetSummonerMaxAttack`, `GetSummonerMaxAttackSpeed` and `GetSummonerSecoHurt` each fetch `GetEntityObjectList<SummonerCombat>()` into `ar` and loop over it.

Nothing is broken. The problem is readability. `ar` shows up in five methods and means one of three different kinds of collection across them. `temp` hides that the value is a formation record. When a loop body says `ar[i].attackValue`, the reader has to scroll up to learn that the list holds summoners. This is a small cost each time, but it adds up in a class that manages several parallel entity dictionaries.

My plan is to name each local after what it holds, and where the source field already has a clear name, reuse it. So the formation becomes `formation`. The treasure array becomes `treasures`, matching `treasureBag.treasures`. The equipment array becomes `useEquips`, matching `battleBag.useEquips`. The three summoner lists become `summoners`. I'm not going to pull the repeated summoner iteration into a shared helper, or switch the index loops to `foreach`. Either would be a real refactor with its own review burden, and the point here is only clearer naming. The loop shapes, the null check, the `ContainsKey` guards and the `> maxValue` and `!= NumberSuperValue.Zero` comparisons all stay exactly as they are.

The only real risk in a rename is a clash or a capture. In `RefshEquip`, the loop already has a local `equip` of type `EquipPro`, and `useEquips` does not collide with it. In `RefshTreasure`, the per-item local `treasurePro` stays, and `treasures` is distinct from it. The foreach variable `item` in both refresh methods is untouched. `formation` needs a check to make sure no field or outer local in the method already uses that name, because a local could silently shadow a field. The three summoner methods each declare their own `summoners`, so those scopes are separate. Every use inside each method has to change along with its declaration. If one is missed, the compiler catches it, since the old name would no longer resolve.

The same cleanup is happening in nearby files. `EquipEntity`'s `properValueDic1` becomes `addToProperValueDic`, because it is keyed by `addTo`. In the polygon–circle intersection helper, `des1`, `des2` and `flag` become `centerToVertex`, `edges` and `angleSum`. None of the names in this class are public, so no callers outside it need to change.

No new tests are needed, but the existing behaviour is worth pinning. With a fixed set of summoner combat entities, the max attack, max attack speed and summed per-second hurt should come out the same before and after. A null treasure or equipment array should leave the existing entity dictionaries as they are. A formation whose `configId` is already in `formationSummonerDic` should not trigger a new summoner add. Since the change is purely a rename, a clean compile plus these checks should be enough.